The example program drives the support assistant only through customized wizards that send to the local receiver. The stock default wizard is never exercised, so nobody can see that it launches and walks its pages correctly. The example should also show the default wizard reaching its summary page and then being cancelled there, so that nothing is actually sent to the hosted database's public address.

Today the example starts a timer whose Drive handler inspects the active wizard page and clicks through it. It then launches LaunchCustomizedWizard against the local receiver's Url. On SummaryPage, Drive logs the tabs and files and always clicks "mNext", which leads on to SendPage. The default wizard posts to the hosted database rather than to our receiver, so if I just call LaunchDefaultWizard(null) the driver would press Next and submit a real report. I need a way to stop at the summary. The cleanest fit with the existing driver is a static flag next to fillDetails. When it is set, SummaryPage logs "SummaryPage: Cancel" and clicks "mGoodBye" instead of "mNext".

I set the flag around a single LaunchDefaultWizard call before the receiver run and clear it afterwards, so the later customized runs still go through to SendPage. One thing still needs a look: whether "mGoodBye" really is the cancel button on the wizard form and closes it so the launch call returns. A run should show the summary line and then the cancel message, with no SendPage output for the default wizard.